The wiper manager subscribes to and polls its slow, mid and fast wiper inputs through bare integers (41, 42, 43) kept as private constants in the class. These numbers are copied by hand from the input action setup. If an action is renumbered or removed there, the wiper code still compiles but listens to the wrong action or to nothing at all. The wiper inputs should instead point at the input actions by name, so a mismatch surfaces at build time. This should match how the lights, lights-tool and rearview-tool code refer to their inputs.

Today the wiper manager defines WiperSlowActionName, WiperMidActionName and WiperFastActionName as private const ints with values 41, 42 and 43. A summary comment says they are input action ids passed to inputService. The names say "ActionName", but they hold numeric ids. Those three ids are used in three places. SubscribeToInput registers OnWiperInputChanged for both pressed and released on each one. UnSubscribeInput mirrors that. GetWiperStatusByInput polls GetButton in the order fast, then mid, then slow, and returns 3, 2, 1 or 0.

The trouble is that nothing ties these numbers to the actual input action definitions. They are magic values that someone once read off the input configuration. If that configuration is edited, the constants go stale without warning. The same pattern shows up elsewhere. The lights controller uses 286 for the rotary lights, the runtime lights tool uses 121, and the rearview tool uses 114. I'm changing all of these together, so each class now refers to its action through the RewiredActions constants: Vehicle_WiperSlow, Vehicle_WiperMid, Vehicle_WiperFast, SnowPlow_Snowplow_Rotary_Lights, Debug_VehicleLightsTool and Debug_CameraTool. I should still check that those entries resolve to the same ids the old literals used. Otherwise behaviour shifts quietly in the very change that is meant to prevent that.

One option the code invites is to keep the private constants and just assign them from RewiredActions. That adds a layer of names and nothing else. It also keeps the misleading "ActionName" suffix on an int. Using the shared constants directly at each call site is clearer, and it leaves a single place where the mapping lives. So I'm dropping the three private constants and their comment entirely. AnimationBoolName stays as it is.

The subscribe and unsubscribe calls have to stay symmetric. Each of the six subscriptions needs a matching unsubscription with the same handler and the same action. If one side still used an old literal while the other used the new constant, the handler would leak or stay registered. So I'm updating both methods together. In GetWiperStatusByInput the fast-over-mid-over-slow priority matters, because the doc comment promises that the fastest held button wins. The order of the checks and the return values 3, 2, 1 and 0 must not move. I'm only swapping the identifiers.

In the lights controller, the rotary light's delegate ORs GetButton on LightID.Rotary.InputAction with GetButton on the rotary action. That second operand also has to switch to the named constant so the lambda keeps reading the same button. I should probably also search the project for any other remaining uses of raw action ids, since this change only covers these four classes.

For testing, the useful thing to lock down is that the named constants match the ids these classes used before. A simple assertion that Vehicle_WiperSlow, Vehicle_WiperMid and Vehicle_WiperFast equal 41, 42 and 43, and that the other three equal 286, 121 and 114, would catch an accidental remap. Beyond that, a test against a fake IInputService can hold several wiper buttons at once and confirm that GetWiperStatusByInput still returns the fastest one. It can also check that every action subscribed during setup is unsubscribed again during teardown.